Two accessor methods build their GlinkFields with the third constructor argument set to true, but they cache the result in the same members, fields and variableFields, that other accessors use. Whichever accessor runs first sets what the other gets back, so callers can receive the wrong kind of field collection. Each kind needs its own cached result.

Two methods, one around the plain fields accessor and one around the variable-fields accessor, return null early on some condition. After that, each builds a GlinkFields only if the cached member is null, and otherwise calls refresh(). The extended methods build with (loader, false, true) and (loader, true, true), yet they store the result in the shared fields and variableFields members. Those members are probably also filled by the non-extended accessors with different arguments. Once either path fills the cache, the other path only refreshes the existing object, and refresh() keeps the original constructor settings. So the extended methods hand back an object of the wrong kind, or the plain methods do.

I'll add two separate private members, fieldsEx and variableFieldsEx, and have the extended methods use them only. I could instead rebuild the object on every call, or compare its flags before reusing it. That would drop the reuse-plus-refresh pattern the class already follows, and the other accessors still need their own cached instance. The early null return stays the same. I should check that nothing else clears or resets fields and variableFields, such as a disconnect or reset path. If something does, it has to reset the new members too. A test should call the plain accessor and then the extended one, and the other way round, and check that each returns an object built with its own flags.